Screens built on this control library need the current e-mail and FTP profile lists. They should read them fresh from the option store each time, so that edits made elsewhere show up. Today there is no way to reach these lists through the control. Separately, saving settings writes the Word-connection text-correction window settings through the wrong option setter, and that should be fixed.

Right now the control exposes cached configuration objects such as `_objCfgApplicationStatus` through simple getters. Nothing gives callers the mail or FTP profile lists. I want two read-only properties that ask `_objOptionManager` for the lists on every access instead of caching them. Profiles can change outside this control, and a cached copy would go stale. The option manager's `GetCfgMfEmailProfileList` and `GetCfgMfFTPProfileList` return their lists through an out parameter, so I cast to `IOptionManager`, although the surrounding code calls `_objOptionManager` directly. If the store yields null, I return an empty `ArrayList` so callers can always iterate. One cost of this approach is that each property read hits the option store, so callers should not poll it in tight loops.

In the save routine, `_objUsrWcTextCorrectionWindow` is currently passed to `SetUsrTextCorrectionWindow`. The field name points to the Wc variant, so it should go to `SetUsrWcTextCorrectionWindow`. I still need to check that this setter exists on the option manager interface. Tests should show that both properties return an empty list when the store returns null, that they pick up a changed profile without reloading the control, and that saving persists the Wc text-correction window settings.